The bank split of net pay in the payroll adapter gives wrong or silent results. If reading the employee's bank setup or the NETT_WAGE line fails, the error is swallowed and the run carries on as if net pay were zero. When leftover net pay is put on the cash line, it replaces the amount already there and is counted twice in the running total. The catch-all row that takes the whole net pay can also appear for employees who do have a default account. Failures should stop the run, and the split rows should add up to net pay.

Today the three loads that feed the split run inside a try whose catch only copies the message into a local. Those loads are the fixed-amount sum from EMP_BNK into iSumCheqCASH, the NETT_WAGE line into NettWage, and the EMP_BNK rows into tblBue. ExecuteScalar and FillTable report failure through their return value, and that value is never checked, so a failed query leaves its target at the default. Net pay then silently becomes zero and BANKTRX rows are written for it, and the DELETE has already cleared the old rows. I will check each return value, throw with dbConn.ErrMsg when it is false, and rethrow from the catch. That hands the failure to the enclosing handler, which I expect audits it and rethrows. Rethrowing is better than trying to recover locally, because there is no sensible default net pay.

The fallback near the end writes the whole remaining net pay as one base-currency row at rate 1 when iCountCount, iCountCash and iCountDefault are all zero. That condition is meant to describe the employee's configured accounts. But it is tested after the block that writes a zero-amount CASH row when iSumCash is 0, and after other code that can still move iCountDefault. So by then the counter may no longer reflect the configuration. I will snapshot it into iCountDefaultCfg straight after the bank-account loop ends, and test the snapshot in the fallback. That way the decision rests on what was set up, not on what the later writing did. Resetting the counter or reordering the blocks would also work, but either would be riskier in code that other branches still read.

Where leftover net pay (NettWage minus banktrx) is put on an existing row, that else branch looks the row up with strDefaultNew. That variable may still hold whatever an earlier branch left in it, so the remainder can land on an arbitrary account. The intent there is the cash line, so I will set strDefaultNew to "CASH" before LoadByKey.

The same branch sets TRAN_AMT to just the remainder, which discards any fixed amount already on the CASH row. It then adds the full TRAN_AMT to banktrx_sum, even though the earlier part was presumably counted when the row was first written. I will make TRAN_AMT the existing amount plus the remainder, and add only the remainder to banktrx_sum. BANK_AMT is still worked out from the new TRAN_AMT times EX_RATE, and the rounding after it stays as it is, so the bank amount follows the larger figure.

Some edge cases need thought. A remainder of zero leaves the row unchanged, which is harmless. A negative remainder, from fixed amounts above net pay, now lowers the cash row instead of replacing it with a negative value, and that seems closer to correct. If no CASH row exists, LoadByKey fails and nothing is written on this path, just as before. I still need to look at the sibling branches of this if/else, to check that they treat banktrx_sum the same way and do not also rely on a stale strDefaultNew.

Tests should cover several things. A failing ExecuteScalar or FillTable should raise an exception rather than produce a zero-pay split. An employee whose CASH row has a fixed amount and who also has leftover pay should end with a cash TRAN_AMT equal to the fixed amount plus the remainder, with banktrx_sum equal to NettWage. An employee with a configured default account and no other accounts should not get the catch-all full-net-pay row. An employee with no accounts at all should still get it.